Several test classes each carry their own private little HTTP server on 127.0.0.1 for serving pages to the code under test. The sitemap importer tests have one, the services tests have another, and there is a shared Pages helper elsewhere. These copies differ in how they pick status codes and bodies, in whether they handle requests one at a time, and in how they react to errors. The tests should instead share one local test site that serves registered paths and answers 404 for anything else. That keeps behaviour consistent and makes new tests easier to write.

In this sitemap importer test file, a nested private Site class wraps an HttpListener on a free port from TestEnvironment.FreePort. It exposes a Files dictionary keyed by absolute path, and a single background thread serves each request inline. Known paths get the bytes and unknown ones get 404. A failing GetContext ends the loop, but an exception while writing a response would escape on that thread unhandled. Other test files each define their own near-identical server. The services tests serve one fixed HTML body on every path, even for the 404 ones, and expose Url rather than Root. The Pages helper answers 200 or 404 from a list of paths with a generated body.

I want a single shared server, and the Files-dictionary shape from this file is the most general of the copies, so that becomes the model. The shared TestSite keeps Root and Files. It adds an Add(path, html) convenience for the callers that only hold a string. It hands each request to the thread pool, so one slow or stalled client can't block the others, and it swallows per-request exceptions so a dropped connection doesn't break the test run. Here, the change is just to construct TestSite instead of Site, delete the nested class, and drop the now-unused System.Net and System.Threading usings.

Callers elsewhere must move from Url to Root, so I'll check their path concatenation. One scraper call built site.Url + "/script", which gives a double slash, and should become Root + "script". The services tests used to get the page body back on 404; with TestSite, missing paths return 404 with no body, so assertions on the missing row still need a look. Everything that used Pages must also switch over.